The headless host always runs the game under whatever build type it defaults to. Code paths that branch on the build (free, premium, custom, and so on) can't be exercised from the host. I want to choose the build type when starting the host, and still be able to pass an optional command script.

Right now Main treats args[0] as a command file if one is given and otherwise reads from Console.In. There is no way to set ExternalInterfaceHandler.Instance.BuildType, so each run uses the same build. I'll take a "--build <name>" pair from anywhere in the arguments. The value is parsed with Enum.Parse into eEXTERNAL_Build_Type and assigned before GameHost.Start(), so startup logic already sees the chosen build. I then remove the pair and keep the old "first remaining argument is the script" rule. Working on a List copy lets the flag come before or after the file.

Edge cases: if --build is the last argument, rest[build + 1] throws. An unknown name makes Enum.Parse throw. Both crash loudly, which is acceptable for a dev tool. A test should check that each mode works: the flag alone, the file alone, and the flag and file together in either order. In each case BuildType should be set and the right input should be read.